The backup check hands back the folder it created, or Nothing when no backup was due. Callers only need the backup to happen when it is due, not that result. The extra return value makes the routine look like it reports something worth checking. It should make the backup when due and return nothing.

Right now Check returns Nothing early in three cases: when the frequency is None, when Archives.CheckArchive fails, or when Now is still before the due date worked out from the newest version folder under the backup root. Otherwise it builds a DirectoryInfo named from the start time in VersionFormat with the invariant culture, passes it to Execute and returns it. The only job of that returned folder is to tell the caller where the backup went, and callers probably never read it. I could keep it as a Function and let callers ignore the value, but that leaves a misleading signature and a Nothing convention to keep up. So I am making it a Sub. The guard clauses become plain Return statements, and the folder is created inline in the call to Execute. The scan for the newest version, the due calculation and the folder naming stay exactly as they are.

Because a Sub cannot appear in an expression, every call site that assigns the result or tests it against Nothing will stop compiling. I need to search the project for uses of Check and turn them into plain statements. A test should pin down three things. Frequency None creates no folder. A run before the due date creates no folder. A run once the period has passed creates exactly one new version folder named by its timestamp.